DUCTCHECK currently reports the outdoor condenser as having no air duct run. Condensers never get one, so that warning is noise. What it should catch is the indoor unit (FCU) left without a run, which is the real omission today. Only indoor units should be flagged.

In DuctCheckCommand, the loop goes through the units ordered by Tag, tallies each against all runs, and counts an error when a unit has no run. The error message is "Dàn {PlanLabel} chưa có tuyến gió nào." The condition only fires for AcUnitKind.Outdoor, and the comment says other kinds may stand without a run. That is backwards. A condenser connects through refrigerant lines, not air ducts. The indoor unit is the one that has to be ducted. So a plan with a bare FCU passes clean while every condenser gets flagged.

I'm switching the kind check to AcUnitKind.Indoor and rewriting the comment so it matches. I'm deliberately not widening it to "any unit without a run", because that would bring the condenser false positive straight back. Any other unit kinds stay unflagged, as they are now.

The test places one unit with the default kind and one with the "N" option. It runs DUCTCHECK with no runs drawn. It asserts the message for FCU-1 is present and the one for ODU-1 is absent.